Game-state checks across the pause and option code compare `GameStateManager.Instance.gameState` against bare numbers such as 2 and 0. Readers must remember which number means "playing" or "logo screen," and a typo would go unnoticed. These comparisons and assignments should use named states so the intent is obvious, with exactly the same runtime behaviour as today.

Right now OptionButtonManager decides whether to play the pause sound and show `gameDoingPauseUI` by testing `gameState == 2`. It checks `gameState == 0 || gameState == 5` for the login branch. `Option_Exit` and `SetClickNo` also test for 2, and one path sets `gameState = 2` when resuming from state 5 once `isGameStart` is true. The same literal 2 appears in UserInputBackkey, PauseTimeScaler, SetUpBack and in `GameStateManager.GameStart`, which is where the value is first set. The magic numbers are the whole problem. Nothing is functionally broken.

I'll switch these to the `GameState` enum members, `Play` for 2 and `Logo` for 0. `gameState` is still declared as an int, so each use takes an `(int)` cast. I'm not retyping the field to the enum, because that would ripple into every reader and writer in the project at once. The cast keeps this change mechanical and behaviour-neutral. The comparisons against 5 stay numeric for now. I'm not confident which named state that is, and I'd rather confirm it than guess.

The key thing to pin down is that `GameState.Play` is 2 and `GameState.Logo` is 0. If those underlying values are off, every pause, exit and back-key path silently changes behaviour. A small test asserting those two integer values is worth adding. I also need to sweep the project for other raw `gameState` literals so the files stay consistent.